The rule "a cluster is valid if there is no valid list, or if it appears in the list given to Init_" is written out twice: once in the base cluster-selection class and once in a derived class that filters join parents. If either copy drifts, the two screens will disagree about which clusters can be offered. The rule should live in one place, and derived classes should use it without reaching into the list directly.

Right now the base class checks the list inline while handling added clusters. It filters out the own cluster, then keeps a cluster only when m_validClusters is null or holds an entry with a matching Id. The derived join-parent code repeats that same null-or-Any expression next to its call to ClusterOps.IsJoinParentPermitted. Because m_validClusters is protected, nothing keeps subclasses from writing their own version of the check. I'll add a protected IsValidCluster_(ClusterGid) to the base class and make m_validClusters private. That way the list is only consulted through the helper, and the compiler will reject any other subclass that still reads the field. I'm not exposing the list through a property, because that would bring the duplication back.

The null case has to stay as it is: no list means every cluster is valid. The match stays on Id and not on object identity. I still need to check the whole project for other readers of m_validClusters, since making it private will break them. A test should cover three cases: a null list accepts any cluster, a non-empty list accepts only members matched by Id, and the own cluster is still excluded even when it appears in the list.